When compressed-gas compensation and the MULTIAIR mask are both on, the multiair compensation column throws if the matching COMP_MULTIAIR_PERC_ parameter does not exist, for example when the row has not been read yet. It should show zero instead of failing.

This value formatter does its lookup only when CHKCOMPPRESSGAS_EX and MULTIAIR_MASK are both true. It then builds a parameter name from "COMP_MULTIAIR_PERC_" plus the current Value and looks it up with GetParametroByName. It reads .Value off the result right away. When Value is null, as happens before TAB_CPRE is read, the name does not match anything. The lookup probably returns null, and the dereference throws. A null-conditional on the lookup passes null to SELTEFENConvert.ToInt32. I expect that to give 0, but I should check it. The existing formatting then yields "0", because only positive values get a "+".

I could guard with an explicit if and return "---". The zero result is the simpler choice, though. The sibling multiair converter has the same missing null check and needs the same one-character fix. A test should set COMP_PRESS_GAS_ACTIVE_0 and MULTIAIR_MASK with TAB_CPRE still null, and expect "0".